In the `Dispatch` method of CREMP's error event dispatcher, the local variables that unpack the `Erro` event arguments have inconsistent, misspelled names: `CodErrolocal`, `descricaolocal` and `OndeOcorrelocal`. They sit beside `TipoLocal`, which is spelled correctly. This makes the code harder to read and search. The locals should be spelled consistently and correctly, with no change in behaviour.

`Dispatch` takes the first four entries of `args_` and turns them into locals. An integer error code, a description string and a "where it occurred" string are converted through `Microsoft.VisualBasic.CompilerServices.Conversions`, and the fourth entry becomes a short type. When `index_` is negative it calls the scalar `ErroEventHandler`. Otherwise it calls `ArrayEventHandler` and passes `ref index_` first. Three of the four locals have a lowercase "local" suffix, unlike `TipoLocal`. `descricaolocal` also starts with a lowercase letter, and `OndeOcorrelocal` drops the "u" from "Ocorreu". Nothing is broken; the names are just inconsistent and one is misspelled.

I'll rename them to `CodErroLocal`, `DescricaoLocal` and `OndeOcorreuLocal` so they match `TipoLocal`. They are method-local, so the only other places to update are their two uses in the handler invocations inside this method. I'm deliberately not renaming the delegate parameters or the event signature, because other code may depend on those. The conversions, the argument order, the `index_ < 0` branch and the `ref index_` pass all stay the same. No new test is needed beyond what exists. An existing test that raises `Erro` both as a scalar and as an array event should still see the same code, description, location and type values in the same order.